Passing a null string to a callback method such as UpdateStatusWindowMessage on the analytical automation callback wrapper is not refused. The call should fail with an argument-null error that names the parameter, and the callback should never receive a message.

Right now ConvertStringToNative hands the managed string straight to InitAString, and the string-list converter does the same for each item. Neither looks at convParam, so a null string probably goes through as an empty or broken native string and is never rejected. The other converters in Module1 already use convParam for null handling: with no convParam nothing is written, the omManagedObjectAllowsNativeObjectToBeNull option allows null, and any other option throws an ArgumentNullExceptionProxy that carries convParam.ArgName. I want strings to follow the same rules. So I'll add one helper that both the scalar and list converters call. That is better than putting null checks inside InitAString, which has no idea about options or argument names.

For the allowed-null option the helper writes an empty string. The test creates the wrapper, calls UpdateStatusWindowMessage(null), and checks two things: ParamName is "msg", and callback.Messages is still empty.